In the view-selection dialog, the view-type combo box and the related checks look up their localized strings from the wrong resource module. The "current view only" text and the other view-type labels are probably defined in the base UI module's resources. As a result the combo box may come up empty or show the wrong text, and the dialog may misread the selected mode. The dialog should load these strings from the module that actually holds them.

Every string lookup in this dialog gets its resource manager from DrxResourceManagerProvider.getResourceManager(Modules.kDrxUi). That covers four places: the constructor, which fills cmbViewTypes with keys such as ViewType_CurrentViewOnly; the selection-change handler, which finds the mode by comparing the shown text against the localized resource; the code that sets the combo from viewData.CurrentViewOnly; and the method that builds the checked-property array from grdViews. The view-type keys probably live in the base UI module's resources, so Modules.kBaseUi is the right source. If the kDrxUi lookup returns a manager that lacks those keys, getString probably gives back nothing useful. That would leave the combo with bad entries, and the text comparison in the change handler would never match, so mbCurrentViewOnly would never toggle correctly.

The fix has to be applied to all four call sites together. The mode logic depends on comparing displayed text with the localized string, so the strings that fill the combo and the strings used to read it back must come from the same module. Moving only some of them would break that comparison. Copying the strings into kDrxUi would duplicate localization data, so I reference the module that already owns them. The rm != null guards stay in place. A test should open the dialog and confirm the combo shows the localized labels. It should switch to current-view-only and back, checking that mbCurrentViewOnly follows the choice and that checks made in the grid survive the switch. It should also reload saved view data with CurrentViewOnly set and confirm the combo selects the matching entry.